The updater writes the product manifest under a hardcoded "manifest.json" name, while the check service scans for manifests by its own manifest file name. If the two ever disagree, updated products stop being found. The writer and the scanner should share one definition of the name.

After all of a product's files download and move into place, the update step writes the serialized RemoteManifest to getInstallPath(NormalizePath(product.LocalPath, "manifest.json")). CheckService finds installed products by scanning directories for CheckService.ManifestFileName. The two halves of the same contract live in separate string literals, so renaming one silently breaks discovery of freshly updated products. The same cleanup is happening in CheckService, where the "update-cache" and "backup" literals move to UpdatesPath constants. I'll reference CheckService.ManifestFileName directly rather than add another constant here, because the scanner already owns that name and a second copy would recreate the drift.

CheckService is internal, so this file probably needs to be in the same assembly. That needs a look. Whether ManifestFileName currently equals "manifest.json" also needs confirming, since on-disk behaviour should stay the same. A test should run an update and assert that the manifest lands at the path CheckService scans for and that the product is found again on the next check.